Several game test classes each carry their own private copy of the same camera-panning routine, which brings the cursor onto a floor cell of a room or building before a click. One test even reaches into OrganizationTests to borrow its copy. The copies can drift apart, so there should be one shared version that every test uses.

Today three test classes each define PointAtFloor with identical bodies; only the doc comments and access modifiers differ. Each calls Play.PointAt, then loops at most 20 times. In each pass it raycasts the mouse ray against the Room, Facility, Building and Organization layers, shifts the camera rig horizontally by the gap between the hit point and the cell's world position, and waits 30 frames. It stops once the hit maps to the cell and the horizontal error is under 0.2. A fourth test calls OrganizationTests.PointAtFloor, which is marked internal, and that coupling is odd. I am moving the routine into Play next to PointAt as a public static method.

Play uses fully qualified names instead of the short names the test classes import, and it calls WorldPosToGridPosToVector3Int as a static method. Probably its imports differ, so full qualification avoids having to check. The behaviour must stay exactly as it is: same layers, same 20-try limit and the same 0.2 tolerance. If no pass converges, the routine still returns without complaint, and the test's later asserts catch that. I am deleting the three copies and pointing every caller at Play.PointAtFloor. No new test is needed, because the existing placement tests already exercise this routine.